Loading a saved element, page, model or library file opens it for writing as well as reading, so read-only or shared files fail to load. The loader also builds whatever types the file names. It should accept only the product's own types, the drawing values their properties use, and lists of its elements; any other type should stop the load. Also, when an element's configuration dialog fails, the element stays detached from its page at 100% zoom. It should return to its page as it was. Each redraw of a gradient border should stop leaking a brush.

The element loader builds a BinaryFormatter and opens the file with FileMode.Open alone. That means read-write access, so a read-only or locked file throws before anything is read. It also lets the formatter construct any type the stream names. I want every loader to open with FileAccess.Read and to set formatter.Binder to the new CModelBinder. The model, page and library-tree loaders follow the same pattern and need the same two changes. The binder returns null for allowed types, so the formatter still binds them the usual way, and it throws SerializationException for anything else. Anything that goes into a stored element's properties has to be on its allowed list: CalriVio assemblies, a short set of System.Drawing values plus Guid, and generic lists of CalriVio types. Loading a real saved file will show quickly whether something is missing.

ShowConfig declares ctlParent, OldPoint, oldClientsRect and actZoom inside the try. It restores zoom, location, client area, the OnControlSelected handler and the parent's LayoutControl only on the normal path, after frmConfig is disposed. If the dialog throws, the catch runs and finally only clears m_Editing. The element is left at Zoom 100 with the handler unhooked and, probably, outside its parent. I'll move the captures above the try and do the restore in finally, so it happens on both paths. The weak spot is an exception thrown before the handler is unhooked, for example in the Zoom setter. The restore would then add the handler a second time. That is unlikely, but worth keeping in mind.

For the border, new Pen(new LinearGradientBrush(...)) never disposes the brush. A Pen built from a Brush keeps its own copy, so I can wrap the brush in a using block and dispose it right after the pen is made. The solid-colour path does not change.

Tests should check four things. A file naming a type outside the allowed set fails to load. A read-only saved file loads. A ShowConfig whose dialog throws still restores Location, ClientArea and Zoom and puts the element back in its parent. A gradient border still draws correctly after the brush is disposed.